In ExitManager, CheckPjSaveStatus keeps its result in a local named only "flag", which says nothing about what it means. I want the variable renamed to say that it tracks whether the game can be saved. This is for readability only, and save behaviour must stay exactly the same.

CheckPjSaveStatus starts a local boolean as false. It sets it to true when GuideManager.instance.processType is normal. It then checks processTypeBegin for the looking state, which can return false early, and otherwise returns the local. The comment above explains the rule, but the name "flag" forces a reader to trace every assignment to learn what the returned value means. Renaming it to canSave makes the return statement read as the answer to the method's question.

I am changing only the local's declaration, its assignment in the normal branch, and the final return. The control flow, the early return in the looking branch and the conditions all stay as they are. Because the variable is local, nothing outside the method is affected. Tests should show the same results as before: true for normal play, and the same outcome as now for the looking begin state.